The host console can drive most of a battle, but not its emotes. There is no way to send an emote or to mute the opponent's emotes from a command, and nothing reports which emotes a battle screen is showing. So a scripted run or a test cannot check that an emote sent by one game appears in the other. I want an `emote` command that takes an emote index and an optional player, and a `mute` command that toggles muting. Both should work on the battle screen and on its end screen. The console should also report each screen's visible emotes as they change.

The console already wraps battle-screen controls as commands: `scroll`, `continue`, and others. Some take an optional player index, and `BattleUI(player)` picks the hot-seat screen. The existing battle helper refuses to act unless `gameSimulationContext.gameRunning` is true. That is wrong for emotes, because the emote button stays up on the end screen after the battle is over. So I want a separate guard. It calls `RequirePlayer`, allows player 1 only under a `LocalGameCoordinator`, and requires that the parents of both `emoteButtonContainer` and `emoteButtonGrid` are active. If they are not, the error names the tutorial when `TutorialUI.activeTutorial` is not `Tutorial.None`, since a tutorial match hides the button.

For sending, I drive the UI the way a player would rather than calling the networking underneath. That way the command exercises the real path. If the grid is closed, I call `OnEmoteSelectionPress`, then press the chosen child's `EmoteButton`. I validate the index against `EmoteEmotion` with `Enum.IsDefined` and also against the grid's `childCount`, so a mismatched grid cannot throw. On the end screen the grid only opens once its button has slid up. If it is still inactive after the press, I print a note asking the user to emote again instead of failing. The help text lists the indices with names so nobody has to guess.

`mute` presses `OnEmoteMutePress`. The resulting state lives in a private `muteEmotes` field on `GameplayUI`, so I read it through reflection. The command can then say whether the opponent's emotes are now muted or shown. Reflection is brittle if that field is renamed, but it avoids changing the game class just for the console. I still need to check that the file imports System.Reflection and System.Linq for `BindingFlags` and `Select`.

For observing, I add a per-frame `WatchEmotes` that goes over players 0 and 1. It only looks at player 1's screen in hot-seat. It joins the names of `selfActiveEmotes` and `opponentActiveEmotes` and passes the line to `Watch` under a key for each player. When both lists are empty the value is null, so an empty screen prints nothing. `Watch` probably prints only on change, so a lingering emote does not spam the console. The watch routine that already handles the options popups must call `WatchEmotes`.

An `Emote` carries its sprite, not its emotion. So I name it by the index of `emote.sprite.sprite` in `SpriteManager.instance.currentEmotes`, cast to `EmoteEmotion`. This depends on the current emote set's sprite order matching the enum. A sprite missing from that list would come out as a bare number, which I accept for a diagnostic line.

The test should pin the cross-game path. In the relay battle test, after waiting until the battle is running, I record the other game's line count. Then I run `emote 3` and wait until the other console shows "emotes shown: the opponent's ThumbsUp" after that point. That checks the command, the relay, and the watch line together before the fight continues.